Two things go wrong on the host flow. First, on the level map with every node unlocked, the map does not settle on the last open level, and the Next/Previous buttons can be wrong right after opening. A quick second tap on Next lands between nodes. Second, after a game over, replaying Level 1 lets the game-over tune's lead-in swap out the round's music a moment later. Both should behave correctly and be covered by tests.

In LevelSelectionUI, InitializeUI sets previous and next interactable from Content's position at the moment the scroll tween starts, not where it ends. OnNextNodeAddHandler starts a new DOAnchorPosX from wherever the content currently is, so a tap during a running tween stacks a step onto a midway position. I want a running tween finished first, with DOKill(true), rather than ignoring the tap, so the second tap continues from the real end. Then, if Next has meanwhile turned off, the tap does nothing. The initial button state should come from the target x, and with all nodes unlocked, currentLevel needs to reach the last node.

For music, SoundManager probably still has a two-clip PlaySound coroutine waiting out its first clip when the state changes, so it later switches the clip. Stopping coroutines before starting a new one fixes that. Counting the lead-in by deltaTime times pitch keeps timing right when the pitch changes.

The test should pin -1800 after opening, -4500 after a double tap, and -7200 with Next off after the last step, where the extra tap is dropped. The map should also show Previous and Bonus as buttons. A three-second wait after replaying should still find the clip named "normal".